Two test classes keep their own private copies of the same helpers. One helper runs the program with an environment variable set and fails with the error output unless the exit code is 0. Another appends a workbook row, finding columns by their header text. These copies drift apart. The other test class already needs to set cells in an existing row, not only append one. I want one shared version of these helpers so that each test reads the same way and new workbook tests are cheap to write.

In this test class, `Run` sets `objectOwnerId` to `OperationsTeam` and calls `ProgramRunner.Run`. It asserts a zero exit code, using the error text as the failure message, and clears the variable in a `finally`. `AddRow` opens the book and appends after `Dimension.End.Row`, locating each column through `Column`, which scans row 1 for matching text. A header it does not find is added as a new column at the end. The sibling class has the same logic with a different `Run` signature that takes the variable as a tuple. That one also needs `SetRow` to blank `ObjectOwner` on row 2. Duplicating yet another variant here would make things worse.

I'm moving the runner into `ProgramRunner.RunOk(dir, (name, value), args)`. It skips setting and clearing the variable when the name is null, so `default` works for export runs. The workbook helpers go into a static `Workbook` class. There, `AddRow` is just `SetRow` with row 0, meaning "append". Brought in with `using static`, the existing `AddRow` call sites stay as they are. I keep a thin local `Run` wrapper so the many calls in this class that always need `objectOwnerId` stay short. The behaviour to keep: the variable is cleared even when the assertion throws, and an unknown header still creates a column. `SetRow` with a positive row must write into that row and must not append. The existing tests running green again should confirm that nothing else moved.